Time can stay slowed after gameplay objects go away. A slow-time overlay that has been destroyed still reacts when the player lifts a finger, and the time controller is meant to put the time scale back to normal when it is destroyed, but it may fail to do so when the gameplay core was torn down first. Separately, when the score jumps past several boss thresholds at once, a threshold that was skipped over should not bring the boss due again after one boss has spawned. Both problems need regression tests.

In `TimeController.OnDestroy` I unsubscribe from `GameplayCore.PlayerInput` and `GameplayCore.GameStateController` with no check first, and only then kill the tween and call `ResetTimeScale`. On scene teardown the core can be destroyed before this object. When that happens, those accessors probably throw before `ResetTimeScale` runs, and the slowed scale outlives the scene. `SlowTimeController.OnDestroy` removes its `OnPlayerDied` handler and resets the scale, but it never removes `EnableSlowDownBasedOnTouch` from the player input's `OnStateChanged`. A destroyed overlay therefore still answers touch-state changes and can slow time again.

My fix in both places is to unsubscribe only while `GameplayCore.Instance != null`, and to always fall through to the reset. I could wrap the calls in a try/catch, or rely on the order in which objects are destroyed. I prefer the instance check: it says plainly why the core may be missing, teardown order is not something I control, and the reset must never be skipped.

For the boss threshold, a `BossSpawnConfig` with `bossSpawnScore` of 100 against a bonus score of 250 should report the condition as true. After one `IncrementConditionIterator`, it should report false. The iterator probably advances only one step at a time today, which would make 200 look due as well. I still need to read the condition code in the config to confirm that and to choose the fix.

The tests should pin these cases down. First, destroy a slow-time overlay, fire `TouchState.Notpressed` on the input controller, advance time, and expect `Time.timeScale` to be 1. Second, start a time-scale tween, destroy the core, then destroy the time controller, and expect the scale to be back at 1. I set the bonus score through reflection on `ScoreManager` so the boss test needs no scoring path. The player is deactivated at the end so it does not leak into other tests.